The "Prima nota: conti" menu entry opens the accounts window without the prima nota context it needs, so that window probably can't load or work with the prima nota accounts properly when launched from this menu. Opening it from the menu should give a working window, the same as the beneficiaries and categories entries already do.

Each menu entry here registers a lambda that calls CreazioneForms with a freshly built form. The beneficiaries and categories entries pass a new ClsPrimaNota into the FrmBeneficiari constructor. The accounts entry, though, builds FrmContoPM with no such object at all. So the accounts window probably finds its prima nota reference unset and fails, or does nothing, as soon as it touches it. That is the gap to close.

FrmContoPM exposes this through a property called primanota, not through a constructor parameter, so I set it with an object initializer: New FrmContoPM With {.primanota = New ClsPrimaNota}. That keeps the form's signature unchanged and leaves any other callers alone. I still need to check that FrmContoPM reads the property only after construction, for example in Load, since the initializer runs after the constructor. I also want to find other places that create FrmContoPM and see whether they set primanota. A test should open the accounts entry and confirm that primanota is set and that the list of accounts loads.